Compact Aztec symbols that carry both data and a valid ECI code come out with a wrong mode message: the ECI value replaces the layer and codeword counts even when there is real data. Such symbols should encode correctly. Only the data-less, ECI-only compact case should keep the ECI in the mode message.

Today the compact branch of the mode-message builder checks only `eciCode > -1 & eciCode < 256`. When that holds, it writes the ECI escape sequence into `bitPatternModeMessage` (eight elements, with the XOR by 10) in place of the layer and codeword counts. That is only right when the symbol holds nothing but the ECI. When there is also data, the reader needs the real layer and codeword counts to decode the data region, so the current code produces a symbol it cannot read. The fix is to add one more condition: data is absent. I test `GetBarcodeData()` for null or zero length, so both the unset and the empty cases count as "no data".

I chose to narrow the condition rather than restructure the branch, because the else path probably already builds the normal compact counts. Tests should cover three cases. A compact symbol with data plus an ECI should get its layer and codeword counts in the mode message. One with empty or null data plus an ECI should keep the ECI form. One with no ECI should be unchanged.